The async batch loader drops its cache option: `LoadAsync` takes `loadCache`, but it always loads as if the argument were false. Callers asking for cached content get uncached behaviour. Separately, preloading an asset whose prefab cannot be found throws instead of passing null to the callback. `LoadAsync` should honour the caller's `loadCache` value. Preloading a missing asset should quietly report null so callers can handle absence themselves.

`LoadAsync` passes a hard-coded `false` to `load` in the cache slot, so the `loadCache` parameter it declares has no effect. Forwarding `loadCache` instead is the obvious fix. Any other caller of `load` still needs a look, to make sure none relied on the forced false. In `IEPreloadAsset`, `_prefab` comes from `Resources.Load(assetName, typeof(GameObject)) as GameObject`, which can be null. The code then calls `GameObject.Instantiate(_prefab)` unconditionally, which fails on a null prefab. That means `loadCB` is never reached.

I could return early when the prefab is missing, but then the callback would never fire and callers waiting on it would hang. Instead I wrap only the instantiate, deactivate and destroy step in a null check. `loadCB` is still called with `_prefab`, possibly null, and I update the doc comment to say so. Tests should pin down two things. A cached async load should go through the cache path when `loadCache` is true. Preloading a nonexistent name should invoke the callback with null and not throw. The lookup tests probably need updating as well, since marking `UI/z` as an update asset earlier changes which path the sync lookups take. Asserting that `UI/y` still resolves is worth adding.